The test helpers each turn a connection-settings string of key=value lines into a dictionary, and the same long parsing expression is copied into more than one place. Keep one shared definition so every test reads connection settings the same way.

The desktop-client helper in this test base class builds the client connector by splitting the settings text (the caller's string or Connection()) on newlines. It keeps lines that contain "=", keys each entry on the text before the first "=", and keeps everything after the first "=" as the value, so values that contain "=" stay whole. It then passes that dictionary to HostSettings. The service-client helper in another test file repeats the same expression over Connection(). If one copy ever changes, for example to trim a carriage return, the two clients would silently read different settings.

I'll add a protected static Values(string) to this base class that holds the expression unchanged, so behaviour stays the same, including duplicate keys throwing in ToDictionary and \r left on values. I'll call it from the client helper and from ServiceClient, which probably inherits from this class; I still need to confirm that. A small test could check that a value containing "=" survives whole and that lines without "=" are skipped.